In ReuseItemList, the private field holding the "load more" validity check is misspelled as `_moreCallVlid`, while its sibling field is spelled `_newCallValid`. Fix the spelling so the two fields match and the code reads clearly. Behaviour must stay exactly the same.

ReuseItemList keeps two private Func<bool> checks, `_newCallValid` and `_moreCallVlid`. Both are set in RegisterNewOrMoreVlidCallBack. The scroll-to-bottom handler runs `_getMoreListCallBack` only when the more-check is null or returns false, the same gating as OnScrollTop. The second field's name is a typo, and it makes the pair look unrelated and harder to search for. I'm renaming it to `_moreCallValid` at its declaration, its assignment, and its read in the bottom-scroll handler. The gating condition stays character-for-character identical apart from the name.

I'm deliberately leaving the public method RegisterNewOrMoreVlidCallBack and its parameter names (`newCallVlid`, `moreCallVlid`) alone. Callers elsewhere probably use that method name, and renaming a public member would break them for a cosmetic gain. The field is private, so only this class is affected, and the compiler will catch any reference I miss. No test is needed beyond compiling: null, true and false from the check should behave as before.